Several members of the form-field classes carry names that say nothing about what they do. The FDF import override, the XFDF import override, the property holding the root dictionary of the field's name hierarchy, and several private fields of the base field class all read as unrelated concepts. That makes the import and construction code hard to follow and review. I want them named for their purpose, with behaviour left exactly as it is.

In this field class the constructors assign the result of FormFieldHelper.SplitQualifiedName(FieldDictionary) to ClearBuilder. Judging by the helper's name, that is probably the root dictionary of the split qualified-name hierarchy. TogglePlugin(FdfField) is really the FDF import. It lifts ReadOnly, sets SelectForm from data.Value, restores ReadOnly, calls the base, and then applies flags, with every branch reading its bits from FieldFlags, including the branches taken when FieldFlags equals long.MaxValue. None of these names describe that, and the other field classes share them: TogglePlugin, HideWindow for XFDF import, ClearBuilder, and PdfField's private fields such as activeContainer and pathID. I'll rename them to HierarchyRoot, ImportFdfField and ImportXfdfField, and give the base fields descriptive names. I'd rather rename outright than add forwarding aliases, which would leave the misleading names in place.

Because these members are overrides, every subclass and the virtual declarations in PdfField have to change together, or the overrides stop compiling. The MergeResource property wraps ClearBuilder and needs updating, and so do the doc comments that mention it. Callers that trigger FDF and XFDF import probably live elsewhere and still need a look. Nothing here should change logic. A test should import an FDF field into a read-only field and confirm three things: the value is applied, ReadOnly is restored afterwards, and the flags are applied as before.